The code that chooses which camera "All" list to apply refers to that list under several different names. This file uses its own names for the normal tab switch, the Overview restore and the Overview Absolute restore. The names should follow one consistent scheme, so the project builds and each screen applies the same list it registered.

In this file, switching tabs applies AllList.AllListOperation. When Overview was selected at exit, it restores AllList.AllListOverviewStatus. When Overview Absolute was selected, it restores AllList.AllListOverviewAbsoluteStatus. Other call sites refer to the same lists as All, Off, Full, ALL, ALL_OVERVIEW or LEFT. The place that fills the lists with SetAllList uses ALL_TARGET_LIST for AllTargetVisiblity, OVERVIEW_CAMERA_LIST for OverviewCameraVisiblity and SDR_HDR_RELATION_ITEMS_CAMERA_LIST for HdrSdrRelationItemsCameraVisiblity. I am treating those as the canonical names and mapping each ApplyAllList call to the list that matches its meaning. The normal tab switch becomes ALL_TARGET_LIST. The Overview restore becomes OVERVIEW_CAMERA_LIST. The Overview Absolute restore becomes SDR_HDR_RELATION_ITEMS_CAMERA_LIST, which matches the absolute-select toggle elsewhere.

I am not adding aliases. They would keep the confusion alive. Other identifiers such as CnsConnectionSetting, CommandModifier and CameraPowerStatus get the same treatment in the other files, and any remaining old names still need a look. A test should check that each mode's ApplyAllList uses the same list that SetAllList filled for that screen.